The list of checked reasons should pair each reason with its own category, as in "Sales:Quote". Right now the category part does not come from the reason code, so the result does not match the format the comment promises.

The method first projects each reason code to its Reasons collection and only then calls SelectMany with a result selector. The first argument of that result selector is the source element, which is now the reasons collection, not the reason code. The name reasonCode is misleading: b.reasonCode is the collection, so asking it for Category cannot give the reason code's category. Depending on that collection's type, this either fails to build or produces the wrong category text. The fix is to drop the earlier projection. SelectMany should run straight on reasonCodes, with reasonCode?.Reasons as the collection selector, so the result selector gets the real reason code next to each reason.

The Where on IsChecked and the string formatting stay as they are. A reason code that is null or has null Reasons would still make SelectMany throw, and that needs a separate look. A test should check that "Sales" with "Quote" checked and "Refund" unchecked gives exactly ["Sales:Quote"]. It should also check that with several categories, each reason gets its own category.